When a workflow run fails before any conversion has started, for example because the output folder is missing or the mail server never answers, the program's image converter still closes its native BrImgPDF writer at the end of the run. On machines without that native component, this cleanup breaks the failed run. Failed runs should end cleanly with their own error, whether or not the native writer is installed.

Right now the tests share one static FileConverter and register it as IImageConverter even in failure tests that never reach conversion. The comment in the mail-server test gives the reason: the real converter closes its native BrImgPDF writer at the end of every failed run, and that writer is absent in the test environment. So the fake converter only hides the cleanup, and the tests never exercise the real converter on failure paths. I want the converter's end-of-run cleanup to touch the native writer only when it was actually opened. That change lives in the converter itself, not in this file.

Once that holds, the missing-output-folder test can register the real ImageConverter type, and the mail-server test no longer needs a converter registration or its explanatory comment. The success-path test still needs a working converter, so it gets its own new FileConverter. A fresh instance per test avoids state carrying over from a shared static. The tests should pin down that a failed run reports its own error code or log and reaches the error state without any native call. I also still need to check that nothing else depends on the removed static.